Printing a network diagram with a legend crashes when no grid pages exist, because the legend page's column index is computed by dividing by a column count of zero. The legend should still print on its own, placed in the first column.

When the legend page is built, its PageIndex is set to PagesInfo.Count. Its ColumnIndex is then taken as PageIndex modulo NumberOfColumns, so the legend continues the column numbering as though the grid wrapped around. If no grid pages were produced, NumberOfColumns is zero and the modulo throws a divide-by-zero exception. The existing comment already admits this. The legend page itself is still meaningful in that case, so skipping it is the wrong fix.

I'll guard the expression inline: when NumberOfColumns is zero the column index is 0, otherwise it keeps the current modulo. That makes the legend the first and only column. I'm not touching NumberOfColumns, because other layout code probably depends on its value. The notes page probably does the same calculation, so it still needs a look. A test should print with zero grid pages and a legend, check that nothing throws, and check that the legend's ColumnIndex is 0. It should also confirm that the normal wraparound index is unchanged when there are columns.